The success result code goes by several names across the payment handlers and packet parsers: GP_OK, NONE and SUCCESS. That makes it unclear which value means success. I want one success name used everywhere, so the Google purchase flow recognises the same success code the server parser reports.

In CIAPGoogle, the result handler first shows only the error text for any code other than GP_PAYMENT_DUPLICATE, GP_BAD_RESPONSE or GP_OK. Otherwise it parses an SPurchase, and when Response is 0 and the code is GP_OK it shows interface text 12060. Meanwhile CRecvParser_Cash reports success to AnsPaymentPurchaseProduct as SUCCESS, CIAPCulture checks NONE and CIAPOne checks GP_OK. If those names ever differ in value, a real success would probably fall into the error-text branch here. I am settling the enum on a single success member rather than keeping the old names as aliases, because aliases would leave the same ambiguity in place.

Both comparisons in this file need the new name. CIAPOne, CIAPCulture, the cash and attendance parsers, and the skill cooldown case (which moves to LEFT_SKILLCOOLTIME) change with it. Any remaining uses of the old names elsewhere still need a check. A test should confirm that a success result leads to message 12060 and not the error text. It should also confirm that duplicate and bad-response codes still continue past the first check to consume.